The SAAI M3 validation file for pedimento 6000901 seems to carry the wrong exchange rate in register 501. It appears to be worked out from the ratio of the lines' values (19) rather than taken from the dollar's rate on the pedimento's payment date (12/01/2026: 17.15). The pedimento search on the same page also needs to respect the chosen regime and hide deleted pedimentos. A wrong rate makes the file the prevalidator checks wrong, and a loose search lets users pick the wrong pedimento. Both behaviours need tests.

The current test of Pag_GenerateValidationFile posts the generate button with pedimento 6000901 and prevalidator 010. It then only checks that a `DownLoadFile(` call appears in the page. It never opens the file, so nothing checks the registers. Register 800 and its e.firma are checked through the database afterwards, but register 501 is not checked anywhere. From the symptom, register 501 probably writes a rate derived from the lines' values, 19, where it should write the rate in force on the payment date, 17.15.

To check the content, I need the file itself. I'll take the GUID from the `DownLoadFile('…')` call with a regex for a 36-character hex-and-dash value. I'll then request Pag_DownloadFile.aspx with that GUID and assert the full 501 line: patent 3901, pedimento 6000901, 240, 1, IN, 240, RFC SDE010101AB1, and `17.150000` in six-decimal form. Asserting the whole line, rather than only the rate, also catches a field that drifts into the wrong position. A short comment will name the payment date and the rejected 19, so the expectation explains itself. The generating code that picks the rate still needs a look, and will probably need to look up the rate by payment date instead of computing it.

The search gets its own test. It loads the page with ValidationType=1 and picks patent 3901 through the ddlBrokerNumber postback, since the regime search depends on it. It then searches with regime 8 (ITE), which should list none of patent 3901's pedimentos, so 6000901 must be absent. Next it searches with regime 7 (IMD), where 6000901 must appear and 6000131 must not. I believe 6000131 is kept with Activo = 0 in the test data, but I should confirm that it belongs to patent 3901 and regime 7. Otherwise its absence proves nothing about the deleted-row filter. The search query itself probably needs a regime condition and an Activo filter, and that code still needs checking.

Finally, the header comment that lists what this file covers should mention register 501's payment-date rate and the search's regime and deleted-row rules, so the summary stays accurate.